The cell grid class no longer builds against the current geometry and data code. `Clone` creates a new `Cell` with no arguments, but `Cell` has no constructor that takes none. The skin layer code also reads a frame rectangle's corners with method-call syntax that `Geometry.Rect2` probably no longer accepts. Cells must build again and behave as before: cloning works, and each layer's bounds come from its image frame. Until then, boards that use these cells cannot be drawn or copied.

`Clone` runs `new Cell().Copy(this)`. The base class needs a name passed into its constructor, and `Cell` has no parameterless constructor that supplies one, so that call has nothing to bind to. I will add a parameterless constructor that passes the base the name stored at string table entry 80994. I will not write the name into the source, so the string stays in one place in the table. `Copy` then overwrites the cell's state, so the constructor only needs to leave a valid, named, empty cell. I prefer this to changing `Clone` to build the cell another way, because other code probably creates cells with no arguments too.

The other break is in the visual build code for the four layers: one, two, three and the overlay. Each gets its image from `Board()` and reads `GetFrameBounds` for frame 0, or frame 1 for the overlay. It then builds a `Geometry.Quad` from the rectangle's minimum and maximum corners. The rectangle type probably exposes `Min` and `Max` as properties now, so the calls with parentheses fail. I will switch all four to property access and leave the null checks, `SetContext`, and the `count - 1` frame indexing for layers two and three unchanged. The two-point `Quad` constructor stays as it is. Other files are qualifying `Quad` as `global::Geometry.Quad` to avoid a name clash. This file already writes `Geometry.Quad` inside its own namespace, which should still resolve, but I want to confirm that.

A test should check two things. First, `Clone` returns a `Cell` whose copied state matches the source. Second, for a board with skin images, each layer's bounds quad spans exactly the frame's min and max corners, and the overlay uses frame 1.